The normal-curve interval chart is very hard to work on. Its state (the left and right limits, whether the curve and the limits are shown, the limits colour, the shares of the distribution outside each limit, the cached chart rectangle, and which limit is being dragged) all sits in fields with one- or two-letter names like f, g, bj, bl and bm. Its hit-test result uses a type with members a, b and c. Please give these meaningful names so the painting, dragging and serialization code can be read and reviewed. Public properties, persisted names and behaviour must not change.

Today the class keeps all of its working state in fields whose names say nothing. g holds the right limit and f the left one, both in interval units. bj and bl are the show-normal and show-limits flags, and bk is the ambient limits colour. bm and e are the normal CDF shares below the left limit and above the right limit. i caches the chart rectangle from the last limits paint, and h records which limit the mouse is dragging. The hit test returns a type af whose members a, b and c mean "nothing", "left limit" and "right limit". Every method has to be decoded before it can be trusted. The existing comments already spell out the meanings in prose, for example "bm is the normal CDF at the left limit's data value".

I want a pure rename with no logic change. I will use m_limitLeft, m_limitRight, m_showNormal, m_showLimits, m_limitsColor, m_percentageLeft, m_percentageRight, m_chartRect and m_draggedLimit for the fields, and LimitHit with None, Left and Right for the hit-test type. The m_ prefix matches what the class already uses, such as m_sx and m_gallery. The names line up with the public properties LimitLeft, LimitRight, ShowNormal, ShowLimits, LimitsColor, PercentageLeft and PercentageRight. The other option is to leave the fields alone and add more comments, but that only explains the names; it doesn't fix them, and comments drift. I will also update the comments that quote the old names, such as the UpdateLeftLimit and UpdateRightLimit summaries and the note about when each share gets a label.

The mapping of the hit-test members needs the most care. Overlapping returns b for the left hit rectangle, c for the right one and a otherwise. MouseDown treats anything other than a as a started drag. The MouseMove branch for b moves the left limit, and the other branch moves the right one. The handoff logic switches h between b and c when one limit is dragged past the other. If I swap Left and Right anywhere, the code still compiles, but dragging breaks quietly. So I will check each site against the left/right pixel it is compared with. The cached rectangle is written as this.i and read both as this.i and as bare i. After renaming it to m_chartRect I need every one of those reads to point at the same field.

Serialization must keep the exact key strings: "ShowNormal", "ShowLimits", "LimitsColor", "LimitLeft" and "LimitRight". Their defaults of true, true, 0 and 20 must stay too, so saved charts load the same way. Only the ref targets change. The same goes for the Reset methods and the ShouldSerialize check on the colour. The public surface stays as it is: property names, attributes and the DefaultValue annotations are unchanged.

The class is partial, so the field declarations and the hit-test type probably live in another part. Those have to be renamed together with this one, or the build breaks. The enum's member order also needs a look there, because None has to stay the default value that an unset field would hold. I also need to search the project for any other code that reaches these fields or the old type name, such as designers, derived galleries or tests, and update it in the same step.

Tests should confirm that nothing visible moved. A serialize round trip should keep the limits, flags and colour, and a stream missing "LimitRight" should still yield 20. Overlapping should report Left near the left limit's pixel, Right near the right one, and None elsewhere. Dragging should still hand over between the limits when they would cross, and the Shift-mirrored drag should still set the opposite limit. PercentageLeft and PercentageRight should read the same as before for a fixed calculator.